The till tests expect cash ("0CONTANTI") to be the default payment. They fail when the shared test database already holds a payment type whose code sorts before "0CONTANTI", because the till then picks that one instead. The setup should make cash the first payment type by code, so the tests pass whatever rows are already there.

The setup in CassaTests deletes only the row whose CODICE equals "0CONTANTI" and then inserts it again. The setup in the Banco base class does the same. The comment I'm adding in Banco says the till's default payment is the first one by code. So any leftover TIPOLOGIEPAGAMENTI row whose code compares lower than "0CONTANTI" wins, and the receipts these tests check are paid with that type instead of cash. Which rows survive depends on what earlier runs or other fixtures left behind, so the failure probably comes and goes.

I could change the default-selection logic, but that is production behaviour the tests should exercise, not work around. Clearing the whole table would wipe payment types other tests may rely on. Deleting everything with CODICE <= "0CONTANTI" removes only the rows that could win the ordering, plus cash itself, before the insert. That way cash is always the lowest code. The comparison uses the database's string collation. Whether that collation matches the ordering the till uses still needs a look. The same edit goes into both fixtures. A test should check that the receipt written to the printer folder is booked as CONTANTI even when a lower-coded payment type already exists.